In the SNMP settings window, clicking the button with a non-integer in the timeout, delay, response-timeout or max-OIDs-per-packet box throws an unhandled exception. Any fields set before the bad one stay changed on Setting. The click should instead do nothing and leave the window open, so a typo can't crash the app or half-apply settings.

Right now Button_Click calls int.Parse on TimeOutText, DelayText, RespTimeOutText and MaxOidInPacket in order, assigning each result straight into Setting or Base. A bad value in, say, the third box throws after TimeOut and Delay are already overwritten. Save and Close never run, but the in-memory Setting is now partly changed and the exception escapes the handler. I could wrap the existing block in try/catch, but that still leaves the partial assignments behind. So I'll parse all four with int.TryParse into locals first, chained with short-circuit ||. Only if every one succeeds do I assign them, set Community, save and close. Otherwise I return, leaving the window open and Setting untouched.

The return gives no feedback to the user. That's acceptable for now. A test should check that one invalid box leaves all four values and Base.Community unchanged, skips saving, and doesn't close the window. It should also check that valid input assigns, saves and closes as before.